When the game window is resized between loading screens, the loading background captures the screen at a new size into a texture that was built for the first capture's size. The result is a wrong or broken background. Loading can also break if the background image has no sprite yet, or if writing the debug screenshot file fails. The loading background should survive all three cases.

Right now `screenshot` is created once, the first time it is null, using `Screen.width` and `Screen.height` at that moment. Later captures still read the current screen size, and `Sprite.Create` still uses a `Rect` of the current `Screen.width`/`Screen.height`. After a resize, those sizes no longer match the texture. So I will rebuild the texture whenever its `width` or `height` differs from the screen. I prefer that to always allocating a new texture, because it reuses the texture when nothing has changed.

There are two smaller crash points. The debug log right after looking up `backgroundImage` reads `backgroundImage.sprite.name` directly, which throws when the Image has no sprite. I will guard both the image and the sprite and log "none" in that case. `System.IO.File.WriteAllBytes` can throw if the path is not writable, and that should not stop the sprite from being assigned. I will catch the exception and log a warning instead. A test should resize the screen between two captures and check that the texture and sprite match the new size. It should also confirm that a failed file write still leaves the sprite set.